In FlaqueGenerator, the loops that hide puddles in Awake and reveal them each lap in PopFlaque use the loop variables t and t2. Those names say nothing about what they hold, and the nested zone-then-puddle structure is hard to follow when tracing why a puddle shows or stays hidden. The loops should read clearly as zones containing puddles, with behaviour left exactly as it is.

Right now, Awake walks the children of flaques, which are the zones. It then walks each zone's children, the individual puddles, and deactivates every one. PopFlaque follows the same two-level shape. For each zone it draws lap random indexes in the range 0 to flaquesInZone. It then walks the zone's puddles with a counter j, activating a puddle when an index matches j, and otherwise deactivating it and yielding a frame. The outer variable is t and the inner one is t2. A reader has to infer from the nesting that t is a zone and t2 is a puddle, and the "found:" debug log prints t2, which doesn't help. I'm renaming t to zone and t2 to flaque in both methods, which matches the French naming already used in the class.

This is a rename only. The index draw, the comparison with j, the break on a match, the SetActive calls and the per-iteration yield all stay as they are. The existing comment already admits that duplicate indexes can leave fewer puddles, and I'm leaving that behaviour untouched here. A test only needs to confirm that Awake still hides every puddle and that PopFlaque activates the same children for a fixed random seed.